The updater fails when a release contains two files with identical content, or a zero-byte file. When two files have the same content, their downloads collide. An empty file cannot be installed. Both cases are ordinary in game data, such as duplicated pak files or placeholder text files. Updates must handle them reliably, without partial or failed installs.

Right now every needed file becomes a task at once, and a semaphore of size Parallel limits how many run together. The working files are named by content hash only: the output temp is the lowercase Sha256 plus ".part" inside dlDir, and the raw download is probably named the same way. So two files with the same hash run in parallel and write over the same part files. For a zero-byte object, the raw file is probably never fetched. The decompress step opens it with FileMode.Open, and that throws.

I could give each file its own unique temp names. But the hash naming is probably what resume depends on, so I'd rather serialize per hash. I'll build one SemaphoreSlim(1) for each distinct lowercase hash in needed. Each task takes that lock before the global gate and releases both in finally. Taking the hash lock first keeps a waiting duplicate from holding a global slot. For the empty case, I'll open the raw file with OpenOrCreate, so it is just an empty stream. The test publishes two identical 4 MB paks plus an empty file. It expects four downloads and correct bytes. The server log must show exactly two requests for that hash, and the empty file must exist with zero length.